showOutputForAny is meant to take a MuPad expression and render it in whichever output format the caller picks. Today it parses the input with the parser for that output format, so asking for XML or RL output from MuPad text mostly fails and comes back as the generic error message. The input should always be read as MuPad, with the format choosing only the output. The expression and token types have also grown, and the prelude helpers have been renamed. This file's tag checks and helper calls need to follow both changes so that existing conversions keep working.

Right now showOutputForAny runs SolteBex.values.parseString(format, text), passes the tree to emitExpression(format, …), and then to emitToStringForAny(version, …). Any exception, including the emitter-error raise, is caught and turned into one generic message. Its doc comment says it "parses and emits in the same format", so the format argument controls both the reading and the writing.

That is the bug. The callers hand it MuPad source and vary only the target format. When the target is XML or RL, the text is handed to a parser that does not understand it. The try/catch hides the failure behind the generic message, so users see nothing useful. I want the text parsed with parseMuPad(text) every time, and the format applied only at emitExpression. I could add a separate input-format parameter instead, but that changes the signature and every call site for a case nobody uses. The behaviour the callers expect is "MuPad in, any format out". I'll rewrite the doc comment to say this, and note that the exception handling is unchanged.

The expression and token types have gained constructors. In this file, the dispatch on binding[0] sends targets with tags 1 to 15 to gy. Every other tag falls into the else branch, which casts the target to SolteBex.Literal. A new constructor tagged 16 or 17 would therefore hit that cast and throw, so the range has to become 1 to 17. Inside the literal branch, value tags 0 to 305 other than 1 also go to gy, and only an Id literal (tag 1) keeps its own name as the lambda parameter. With the larger token set, that bound becomes 315. _preemit is being renumbered the same way, with 305 becoming 315 and the outside-the-range head tag 127 becoming 131, so the numbers here must match it. The comment above the check has to carry the new bounds as well.

The prelude helpers that had hashed, unreadable names are now exposed as AddInts, IsGreater and IsEqual. Every call site in this file must switch: the run counter in gz, the length test in hf, and the version-40 checks in hj, hk and hn. I keep each comparison exactly as it is, with the same operands and the same null-versus-non-null test, so nothing changes beyond the names. Elsewhere the Elveno namespace becomes Efi. I'm adding a top-level alias so that BrideTro refers to EfiSymbolicsMap. Whether anything in this file relies on that alias still needs a look.

Other edges to keep in mind. The Id-literal exception must still be only tag 1. Negative tags are still not valid literal values. The generic-message fallback stays, so a MuPad syntax error still gives that message rather than an exception.

For tests, I want these pinned down:
- showOutputForAny on MuPad text with an XML or RL format gives the same result as emitting the parseMuPad tree directly, and no longer the generic message.
- Targets tagged 16 and 17 reach gy instead of failing on the Literal cast.
- A literal whose value tag is 315 goes to gy, while an Id literal keeps its name.
- gz still counts runs correctly.
- hf and the version-40 branches in hj, hk and hn behave exactly as before the renames.